The altitude-rate and speed-rate smoothing only behaves when the target is positive. With a zero target, such as stopping a climb or halting, the rate never moves. With a negative target, such as descending or reversing, it runs away from the target instead of toward it. Both should ease toward any target, including zero and negative, and then land on it.

AcceleratedAltChange and AcceleratedSpeedChange both use target / changeFactor as the step size and as the snap threshold. When target is zero the step is zero, so diff is never below it and currentAltRate or currentSpeedRate stays where it is forever. When target is negative the step is negative, so the snap test can never pass. For a rate above the target, subtracting a negative step pushes it further up, away from the target. The step has to be a magnitude. The sign of the move should come only from which side of the target the current rate is on.

I'll base the step on the larger of Math.Abs(target) and Math.Abs(current rate), divided by changeFactor. Using only the absolute value of target would still give a zero step when decelerating to zero. Including the current rate means a stop ramps down in proportion to how fast we are going. I'll also make the second comparison an else-if so only one direction is applied per call. If both values are zero, the step is zero and neither branch fires, so the rate stays at zero. Tests should cover a zero target reached from a positive and from a negative rate, a negative target approached from above and below, and snapping to the target once within one step.